The DB2 iSeries permission type adapter reaches its connection string and its cache lifetimes through a fully qualified path to a configuration type under the Security namespace. The sibling adapters each spell that path differently: one points into the DB2ISeries namespace, another into Security.Database. The adapters should all resolve configuration and the transaction slot the same way, from where they live, so that they build and read their settings from one agreed place. This adapter's behaviour must not change: the same connection string, the same AlmostNever cache lifetime, and the same fill and update flow.

Today this adapter names its settings in full. The constructor builds `dsDefault` with `Vallevan.EnterpriseLibrary.Security.Configuration.ConnectionString`. Fill, FillByPermissionTypeId, FillPage and the cache refresh in the update path all pass `Vallevan.EnterpriseLibrary.Security.Configuration.Cache.AlmostNever`. Around those references the same code already calls `EnterpriseLibrary.Instance.GetCache()` and `VallevanTransaction.TransactionSlotName` without qualification. So the file relies on namespace lookup for some types and hard-codes a path for the configuration type.

The sibling adapters each hard-code a different path for their configuration. One points into the DB2ISeries namespace and another into Security.Database. A type living at all of those places at once seems unlikely, so the long names probably no longer match where the configuration type really sits. That breaks the build, or it quietly binds to a type other than the one intended. I still need to confirm which of those it is.

My fix is to write plain `Configuration` and let C# lookup settle it from `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries` outward. That matches how this file already reaches `EnterpriseLibrary` and `VallevanTransaction`. The other choice would be to keep a long name and just correct it. That would leave the same kind of path that is in trouble now, and the next namespace move would break it again.

There is a risk. Unqualified lookup takes the nearest match, and an imported namespace that also holds a `Configuration` could make the name ambiguous. So I need to check which `Configuration` types exist in the enclosing namespaces and in this file's using directives. I also need to confirm it exposes both `ConnectionString` and a `Cache` with `AlmostNever`.

The other DB2ISeries adapters and the MySQL permission type adapter are changing in the same direction, and I'll look over the remaining adapters for leftover qualified paths. A test should pin down that the adapter compiles. It should also check that it picks up the configured connection string and caches with the AlmostNever lifetime, in Fill, FillByPermissionTypeId, FillPage, and in the update path where the cache is refreshed before `AcceptChanges` and before the commit.